The free-space detector signal analysis view model no longer builds against the current experience levels: it still tests for an Engineer level. Reference channels should again be listed only for the level meant for them, now Service, and the `Colors` name should resolve unambiguously to WPF colours.

When it fills `ChannelConfigurations`, the view model adds a `FreeSpaceSignalAnalysisDetectorData` row for each channel of `ActiveDevice` that passes the experience-level check. A reference channel is added only when `_settings.UserExperienceLevel` equals `UserExperienceLevel.Engineer`. The experience levels appear to have been reorganised. A sibling view model moves from `Expert` to `Advanced`, so `Engineer` probably no longer matches the intended level. I am switching the check to `UserExperienceLevel.Service`. Non-reference channels stay unconditional through the `||`. A test should pin down that reference channels appear at Service level, are omitted at other levels, and that ordinary channels always appear.

This file also uses `Colors` for its brushes. In the sibling files I am placing `using Colors = System.Windows.Media.Colors;` inside the namespace, because an alias there takes precedence over the usings at the top of the file. That is probably needed because another imported namespace now exposes a `Colors` type. I am doing the same here for consistency, rather than fully qualifying every use.